In the sheet's numeric text output, when the sign is drawn separately from the number (any mode other than sign-in-text), negative values still come out with a minus inside the formatted text, so the sign shows twice. The separately drawn sign also isn't placed in its own area. Negative numbers should format as their magnitude, with the sign drawn once in its own rectangle.

For long, double/float and decimal values, the code detects a negative number, sets isNegative, and negates the local copy (dataLong, dataDouble, dataDecimal) when m_SignMode is not SignInText. However, String.Format is still handed the original `data` object, so the minus sign ends up in the formatted text anyway. The existing comment even says so. I'll assign the negated value back to `data` in each branch. For the floating branch I keep the original type, casting back to float when `data` is float. That way a format string tuned for float precision doesn't suddenly see a double.

In the sign-drawing region, rectSign is computed, and its X is set to rect.Right in one case, but BaseTextOutput then draws with settings whose Bounds are probably still the main rect. I'll set settings.Bounds to rectSign before drawing the negative or positive sign string, then restore it to rect afterward so later drawing isn't shifted. Tests should pin down three things. In a non-SignInText mode, a negative long, float, double or decimal should format without a minus. The float path should keep its float formatting. The sign string should be drawn within rectSign.